The "when activating" option that reorders the document bar is called "move to front", but it does not move the activated tab group to the front. When a group outside the visible range is activated, it is placed right next to the tabs already on screen, so it just comes into view. The name misleads users picking the setting and maintainers reading the strip code. The option and every place that checks it should carry a name that says what it does, with no change in behaviour.

In `initializeDocuments`, when a group to bring into sight lies outside the visible window, the code either scrolls by moving `m_leftMostDocumentGroupIndex` and `m_rightMostDocumentGroupIndex`, or, under `WhenActivating.MOVETOFRONT`, removes the group from `floatingDocumentGroups` and reinserts it. For a group off to the left it goes just before the current left index. For one off to the right it goes at `m_rightMostDocumentGroupIndex + 1`. Neither puts it at index 0, so "front" is the wrong word. The group only moves to the edge of the visible range. I am renaming the enum value to `MOVEITINTOVIEW` rather than changing the logic to match the old name. The adjacent-insert behaviour is the useful one, because it keeps the user's tab order mostly intact.

Both comparisons in this file and the method's summary comment need the new name. The enum lives in `Configuration.Configuration`, so its declaration, the settings UI and any persisted configuration probably change as well. Stored settings keyed by the enum name still need a look, so that old saved values do not silently fall back to a default. The `VisualDocs.Docking` using is unused here, so I am dropping it.

A test should open enough documents to overflow the bar and set the option to `MOVEITINTOVIEW`. It should then activate a group off to the right and confirm that the group now sits right after the previously rightmost visible group, not at the front. The same check should run for a group off to the left.